On Mono, saving a state hashtable to its memory file still fails when one of its values is itself a synchronized Hashtable. The top-level table is already copied because Mono can't serialize the Synchronized wrapper, but nested ones are not. Saving should work regardless.

The save routine takes a lock on hs.SyncRoot, wraps the table in a new Hashtable, and hands that copy to BinaryFormatter. That copy only unwraps the outer table. Any value that is itself a Hashtable.Synchronized wrapper goes into the stream unchanged, and Mono cannot serialize that wrapper. Such nested tables are likely to exist, for example a per-company table kept in synchronized form. So I will walk the entries while the lock is still held. Wherever a value is a Hashtable with IsSynchronized set, I will replace it in the copy with a plain Hashtable built from it.

This goes one level deep only. It does not recurse, so a synchronized table nested deeper still needs a look. Objects with custom serialization, such as ClassAndroidUdpCompany, write plain copies in GetObjectData and re-wrap them with Synchronized when they load. A test should save a table whose values include a synchronized Hashtable, read it back, and confirm the entries survive.